Reading the root folder of a portfolio that is not attached to a document throws, because the getter goes through the owning document. A detached portfolio should still hand out a fresh root folder. That folder's indirect object should join the portfolio's document once there is one.

When there is no detached root folder yet, the getter creates one with PdfPortfolioFolder.CreateRoot(). It then calls this.Document.Dictionary.VerifyOrSetTopmostIndirectDescendantsParent, passing this.dictionary.ParentStream.IndirectParent. Document is dereferenced without a null check, so a portfolio with no owner fails right there. The call also aims the wrong way. It binds the portfolio's own parent into the document, while the new folder's indirect object is never tied to anything.

I want to turn it around: call VerifyOrSetTopmostIndirectDescendantsParent on this.dictionary and pass folder.Dictionary.IndirectParent. That ties the new folder to whatever the portfolio belongs to. When the portfolio has no document, nothing gets bound. I am relying on that method to tolerate a missing topmost parent, and I need to confirm it does. I would rather not add a null guard on Document, because that would skip binding the folder entirely. The sibling getter in the other portfolio namespace has the same fault and gets the same fix. Tests should cover three cases. A detached portfolio returns a root folder without throwing. A second read returns the same folder instance. An attached portfolio's new root folder ends up in the document's indirect objects.